The ATFX test helpers have grown one-off editors: one sets a unit's factor, another marks a signal as complex and sets the submatrix row count. Both do what the generic "set children of an instance" helper already does. That generic helper also quietly creates an instance when none matches, so a mistyped class or name in a test edits a new element instead of failing. I want a single generic edit helper, with the existing tests rewritten to use it. Editing an instance that does not exist should make the test fail rather than be hidden.

Today the partial class TestFiles has four editors built on EditAtfx. AtfxUnitFactor finds the NVHUnit by Name and writes its Factor, formatting the double with "R" and the invariant culture. AtfxComplex sets the DataType of a named NVHMeasurementQuantity to DT_COMPLEX and writes NumberOfRows on the NVHSubmatrix. AtfxSet already does the general job: it finds an element by class and optional Name and replaces or adds child values. It also adds a fresh instance when the lookup finds nothing. The two specific helpers are narrow copies of AtfxSet, and the create branch means a typo in a test quietly builds a new instance instead of failing.

I'll delete both specific helpers and the create branch. The signal-helper tests then call AtfxSet directly: once for the DataType of "h", once with a null name for NumberOfRows "4", and once for the Factor of unit "g" as the literal text "9.80665". Passing text removes the need for CultureInfo, so that using goes, and the class summary is updated to match. Without the create branch, a missing target probably ends in a null reference inside AtfxSet. That is enough to fail the test, though a clearer assertion could come later. Before deleting the branch, I still need to check the rest of the project for any AtfxSet caller that relies on it to add an instance. Child and OdsNs may now be unused here, which is also worth a look.

The tests should pin down that behaviour stays the same. The complex spectrum should still report IsComplexData and give the same magnitudes. The unit with factor 9.80665 should still convert as before. Alongside this, the UFF test helpers are being merged in the same spirit.